The StandardMicrophone code and its sibling channel classes still live in the AldaRia namespace. They need to move to DmsProtocol_V1 so the types sit with the rest of the protocol code. Serialized objects must still name a type that exists after the move, so saved XML can be read back.

Right now CStandardMicrophone is declared in namespace AldaRia. Its Serialize method builds an RmRObj element with RmRType "CStandardMicrophone" and an ObjectType attribute hard-coded to "AldaRia.CStandardMicrophone". The comment there says the XElement constructor reads ObjectType to rebuild the object. That makes the string a fully qualified type name that has to match the real namespace. If I change only the namespace declaration, the code compiles, but any XML produced afterward names a type that no longer exists, and deserialization probably fails at runtime.

So I rename the namespace and update the ObjectType literal to "DmsProtocol_V1.CStandardMicrophone" together. I keep the literal rather than switching to a computed name, because every sibling class (CFader, CInput, CUsbReceive and the others) uses the same literal pattern and I want them consistent. Two things still need a look. XML already saved with "AldaRia." prefixes probably won't resolve after the rename. Any using directives that reference AldaRia elsewhere also have to change. A round-trip test, serializing then deserializing CStandardMicrophone, should pin down that ObjectType resolves.